The type converter for the wizard's interior page style still spells out fully qualified names, such as System.ComponentModel.ExpandableObjectConverter and System.Type.EmptyTypes, even though the file already imports those namespaces. The sibling converters and wizard files are being tidied the same way. The code should read consistently, with no change in behaviour.

NLWizardInteriorPageStyleConverter inherits from System.ComponentModel.ExpandableObjectConverter written in full. Its InstanceDescriptor branch gets the parameterless constructor of NLWizardInteriorPageStyle through System.Type.EmptyTypes, yet the CanConvertTo signature already uses the short names ITypeDescriptorContext and Type. The file imports System.ComponentModel.Design.Serialization, and because the signature compiles with those short names, the System and System.ComponentModel namespaces are probably in scope too. The long prefixes are therefore only noise, and they don't match the exterior page style converter or the other wizard files, which are dropping the same prefixes.

I'm shortening just those two spots to ExpandableObjectConverter and Type.EmptyTypes. I'm leaving System.Reflection.ConstructorInfo as it is, because I can't be sure System.Reflection is imported. The one real risk is name resolution: if another Type or ExpandableObjectConverter exists in the namespace, the short name could bind to it. That needs a check. A clean build is the main test, along with confirming that designer serialization still produces a constructor with no arguments.